The time edit control has three faults. Setting Value to a span the text rejects, such as one day or more, still records it as the last value. Typing at a code-set caret with nothing selected fails to overtype the digit. Validating handlers never run.

The Value setter builds the display string, either TotalHours in "00.00" or the first five characters of the TimeSpan string, assigns it to Text, and then always stores the span in m_oldValue. The Text setter rejects spans it cannot show, such as one day or more. When it does, m_oldValue still changes, and the field and the displayed text fall out of step. I keep the string in a local, assign it, and store the value only if Text now equals that string. This avoids copying the Text setter's checks into the Value setter.

In the key handler, one existing branch moves to Next(-1) and sets sl to 1. In every other case a zero-length selection passes straight on, so a caret placed with Select(3, 0) does not overtype the digit. When sl is below 1, I force it to 1.

OnValidating sets e.Cancel but never calls base.OnValidating, so Validating subscribers never fire. I call the base at the end.

Tests should pin three things. Typing "4" at position 3 gives "09:45" and selection "4+1". Validating fires once per validation. Rejected text keeps the earlier value.